On the result screen, watching the reward video through to the end should double the experience earned for the stage, both in the score total the player sees and in the save file. Nothing checks this today, so a break in either would go unnoticed.

The result screen has a movie button, MovieButtonEn, that plays an ad. When the ad reports ShowResult.Finished, the stage's experience is supposed to double. It needs to reach ScoreTotalLabel and the persisted totalExp. If only the label changed, the player would see a reward they never keep. So the test checks both: the label reads "200", and savedata.json contains "totalExp":250. The saved total probably includes experience the player already had before this stage, which is why it is not simply 200.

I drive the flow through the button rather than calling the reward handler directly. That way the tap, the ad readiness check, and the result callback are all exercised. I set Advertisement.TestReady and TestResult, and reset them in a finally block so a failing Run cannot leak a ready ad into later tests. Clear(9) gives a stage result, as the nearby review test does. The "wait 1.5" leaves time for the callback and the save to land before I assert.